The declaration XML we generate breaks when a company name or a name typed into the grid contains characters such as '&' or '<'. The taxpayer name in the header and the name fields in the detail rows (entrusting party name, entrusted/withholding party name, product name) are inserted as raw text. A name like "A&B Trading" yields malformed XML, and the whole submission is rejected. These values should be encoded so the document stays well-formed and the names still read back unchanged. Names without special characters must produce the same output as today.

This code builds the declaration document by appending string fragments to sbNew. Each element is an opening tag, a value, a closing tag, padding and a newline. Values come straight from App.SelectedQYXX and from the grid row objects (cpytx.L1, L3, L5 and so on) with no transformation. An existing comment above the wtfnsrmc line already says this. Names and taxpayer IDs are concatenated without escaping, so a '&' or '<' in the cell text produces malformed XML.

The cause is that free-text fields reach the XML unencoded. Company names and product names are the fields most likely to hold '&', quotes or angle brackets: "X&Y", brand names in quotes, and so on. The affected fields are nsrmc in the header, wtfnsrmc and ysxfpmc in the dsdjskqkGridlb rows, stfkjywrmc and ysxfpmc in the StfdkdjskqkGridlb rows, and ysxfpmc in the WtjghsdysxfplyqkGridlb rows. The fields that hold codes, dates or numbers (nsrsbh, skssqq, stfkjywrsbh, ssjkshm, zspmDm) I'm keeping out of this fix. Whether the ID fields can ever carry such characters still needs a look, and the comment will only describe what actually gets escaped.

The most thorough fix is to rewrite the builder with XmlWriter or XDocument. But the method is a long run of hand-formatted fragments with fixed padding. It also mixes in output from Common.GetApplyRowForCommon, which returns prebuilt fragment strings. Converting all of that is a large, risky change to a format the receiver already accepts. Instead I wrap each name value in System.Security.SecurityElement.Escape. It is in the base library, needs no new helper, and encodes '<', '>', '&', '"' and '\'' into entities. Those entities are all valid inside element text, so a parser gets the original string back. The surrounding whitespace and structure stay exactly as before.

Nulls matter here. Grid cells can be empty, and SecurityElement.Escape returns null for null input. String concatenation treats null as empty, so an empty cell still yields an empty element, as it does today. Strings without any special characters pass through untouched, so existing well-formed output does not change byte for byte. Escaping is applied exactly once per value, which avoids double-encoding an '&' into "&amp;amp;". I should also check that nothing upstream already pre-escapes these cell values. I don't expect that, given the comment, but if it did this change would double-encode them.

Besides the value wrapping, the explanatory comment above wtfnsrmc has to change. Right now it describes the defect. It should instead say that the entrusting party's name is escaped, and it should not claim that taxpayer IDs are escaped, because they aren't. GetApplyRowForCommon probably emits numeric quantities. Whether it ever embeds text that could need escaping is something to confirm separately.

A test should build the document with a company name containing '&' and a grid row whose name and product cells contain '<', '&' and a quote. It should load the result with XmlDocument to prove it parses. Then it should check that the InnerText of nsrmc, wtfnsrmc, stfkjywrmc and each ysxfpmc equals the original unescaped strings. Another case should use null or empty cells and assert the elements are present and empty. A final case should use ordinary names and confirm the output is identical to what the builder produced before.